The minigame test for Whack-a-Mole drives the game by calling handler methods directly. It calls ShowMiniGames, LoadMiniGame, OnClickOnePlayer, StartSinglePlayerAsTyrax, PlayAnim, OnClickContinue and OnClickExitMinigame. Because of this, it never checks that the buttons a player actually taps exist, are wired to those handlers, and can be pressed. A broken button or a missing listener would go unnoticed.

The test should instead press the real on-screen controls: the title menu's Minigames entry, the picker's Back and Play buttons, the mode and character buttons, the attack input, and the rewards and exit buttons. That way it catches the failures a player would hit.

Today the test gets the frontend and jumps straight into the picker with frontend.ShowMiniGames(). It starts the game with picker.LoadMiniGame(), picks a mode and character with game.OnClickOnePlayer() and game.StartSinglePlayerAsTyrax(), and swings with arm.PlayAnim("RightAttack01"). It leaves through rewards.OnClickContinue() and game.OnClickExitMinigame(). Every step skips the UI layer. Buttons could lose their onClick listeners, be renamed in the hierarchy, or sit non-interactable, and the test would still pass. The flight tests have the same problem, so I'm moving them, and the platform test's settings and link-account path, over to pressing controls through Engine.Press.

I'll use Engine.Press in both of its forms. For a button I already hold a reference to, I pass the Button directly: picker.m_PlayButton and rewards.m_Buttons[2] for Continue. For everything else I pass a root object and a child path. That covers "MainMenu/Minigames" under m_LoginDialog, "Back" under m_MinigameRoot, "OnePlayer" and "Exit" under m_FrontendCanvas, "Tyrax" under m_OnePlayerUI, and "RightAttack01" under m_InputCanvas[0]. Path lookups tie the test to the scene's names, but that is the point: they prove the control a player sees is the one that works. I'd rather not add test-only hooks or public fields for each button. The rewards index 2 for Continue probably matches the flight tests' use of index 0 for Quit and index 1 for Restart, but I should confirm the order on the rewards screen.

Going through the real menu adds something worth checking. Pressing Minigames, then Back, should hide m_MinigameRoot, and pressing Minigames again should reopen the picker. So I'll assert that m_MinigameRoot.activeSelf is false after Back, before continuing. Pressing Play only means something if the button is interactable, and the test already asserts that after the toggle is set. The attack now goes through the input canvas instead of PlayAnim, so the same score assertion also covers the input wiring. I need to check that m_InputCanvas[0] is the first player's canvas and that its "RightAttack01" button triggers that animation on m_Characters1.

The other changes follow the same pattern. In the flight tests, Quit takes a Button rather than an Action and confirms via "NoYes/Yes" on the popup's m_DialogCanvas. The platform test presses Play and the settings buttons. The test still has to pin down the same end states as before: the countdown pauses, the score equals max(0, points) and shows in the score text, the rewards close and the frontend canvas returns, and exiting loads UIFrontend again.